The proxy-protection helper for web access works, but it is cluttered with explicit casts the compiler does not need. Lambdas are wrapped in delegate-type casts, the owner form is cast to `IWin32Window` before showing the proxy dialog, and every log argument and exception value is cast to `object`. This noise makes the retry and proxy-dialog logic harder to read and review. I want these casts gone so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same overloads are chosen, the same messages are logged, and the retry and cancel handling is unchanged.

The helper wraps a web call in a retry loop. When a `WebException` is caught, it logs a warning with the attempt number, message and status. Once `retryCount > MaxRetryCount`, it logs that it is canceling and rethrows. Otherwise it asks what to do through a switch, and unknown values throw `ArgumentOutOfRangeException`. The proxy-configuration callback marshals onto the UI thread through `syncInvoke`, shows `ConfigureWebServiceProxyServerForm` modally, and on OK stores the settings and applies them to the client. The logic is fine. The problem is purely the casts around nearly every delegate and argument.

Most of these casts are redundant by language rules. `syncInvoke` already takes a `MethodInvoker`, so a lambda passed to it converts on its own. `MethodInvoker` converts implicitly to `Delegate`, so `control.Invoke(del, null)` needs no cast. `Control` implements `IWin32Window`, and the only one-argument `ShowDialog` takes that interface. Passing an `int`, a `string`, a status enum or the `res` enum where `object` is expected boxes implicitly.

The casts I have to be careful with are the ones that could be steering overload resolution. `ProxyProtect.DoProxyProtect` exists in at least two shapes, taking a `ConfigureProxyDelegate` and a `ConfigureProxyDelegate2`. Each lambda is currently cast to one of them. Both lambdas take a client and return a bool. If the two overloads differ in their first parameter, the client argument alone picks the overload. That appears to be true for the `WebClient` variant, but I still need to check the other method's client type. If a bare lambda would make the call ambiguous or bind to the wrong overload, the build or the behaviour would change, so I will confirm it compiles to the same target.

The same check applies to `LogCentral.Current.Warn`. If it is only `(string, params object[])`, dropping the `(object)` casts is neutral. If it has typed or generic overloads, passing an `int` directly might pick a different one, so that signature needs a look. `ArgumentOutOfRangeException` has a three-argument constructor taking `(string, object, string)`, so `res` still lands in the actual-value slot there.

I am keeping everything else as it is. The comments about running inline when `currentForm` is null or already on the UI thread, and about `Invoke` blocking so `result` is set before it is returned, stay. The limit on the number of attempts, the log texts and the cancel path are all unchanged. A related tidy-up elsewhere drops `as string` after `PersistanceHelper.RestoreValue`. That probably depends on `RestoreValue` returning a typed value now, but it does not affect this file. I am not touching `MaxRetryCount` or anything else in the switch.

Since the intent is zero behavioural change, tests should pin behaviour rather than syntax. A test should have the callback run from a background thread with a form, and check that the dialog is shown on the UI thread and that its result comes back synchronously. It should check that a non-OK dialog result leaves both the stored and the client proxy untouched, while OK updates both. It should check that the protected delegate runs at most the documented number of times before the `WebException` is rethrown, with the warning text and arguments intact. Finally, it should confirm that each `DoProxyProtect` overload still reaches its matching `ProxyProtect` overload.